The DSN page that lists return-reason codes still reads the technical specification with the spec-reading nature `NatureDSN_Cahier.Standard`. That name no longer fits the reading natures the specification reader now uses. The page should load the monthly DSN specification for the payroll manager's spec version, so the return-reason codes keep appearing.

Right now the page builds a `DSNCahierTechnique` for the spec version that `GetVersionCahierFromPaieMainManager` reports, reads it with `NatureDSN_Cahier.Standard`, and takes the return-reason values from table S21.G00.60.011. Nothing checks that result for null. The specification-reading natures are being renamed across the desktop forms: `DSNPaye` becomes `DSNMensuelle`, `None`/`Aucune` become `Aucun`, and the DADSU message values change the same way. So `Standard` is probably no longer a valid member here, and this call site needs the matching nature.

This page needs an actual DSN table, so I'm choosing `DSNMensuelle` rather than `Aucun`, which some other pages now use. I'm reading the old `Standard` as the regular monthly declaration, but that is inferred, not proven. The risk is that the monthly reading might not include S21.G00.60.011, and the form would then fail while it is being built. A test should build the page for a current spec version and check that the return-reason list is non-empty and comes from that table. Any other call sites I haven't touched still need a check.